The kitchen wall-wiping test leaves the sponge in the player's hand once the wipe is done. Nothing checks that a sponge used on a wall can be set back down where it came from. The test should go one step further and put the sponge back on the corner table. It should then confirm that the sponge still belongs to that table's spawn point, so that returning a used tool is covered too.

The `Wipe(Vector3 at)` helper finds the sponge whose `OwnerSpawnPoint` is `GameStart.CornerTable`. It picks the sponge up, presses it to the wall with AltClick and steps the mouse round the stain, then lets go of the wall with a right click. The sponge stays in the hand, but the helper returns nothing, so the caller never gets hold of it. The stain test only asserts the stained count. After that the sponge is just left held, and putting it back down is never exercised.

I'll make `Wipe` return the `Sponge` it used and update its comment to say the sponge is returned while still in the hand. I prefer that to searching for the sponge again in the test, because the search would duplicate the helper's lookup. After the stain assertion, the test will look at a spot just off the corner table's position, from the same eye point the helper uses for the pickup, then click and call `Hands.WaitForMoves`. It will then assert with `Assert.Same` that the sponge's `OwnerSpawnPoint` is still `GameStart.CornerTable`. That pins the behaviour that putting the sponge down there keeps its home spawn point. The test runs for both the cleaned and the not-cleaned cases, so both paths get covered. Other callers of `Wipe` can ignore the return value. The exact offset from the table that gives a valid drop spot probably needs a quick check.